The helpers that drive the central-axis swap read the opposite of what they do. The "out of view" check actually returns true when the touch point is over a tile. The "failed" flag set by the axis change is true when the swap succeeds. A field and accessor named as a Vector3 actually hold a Transform. One method name has a spelling typo. The tile grid size is hard-coded as 44 instead of sharing the board's existing grid value. Please make the names say what the code does and remove the duplicated number, with gameplay left exactly as it is.

The check `isOutView` works like this. It projects the touch transform to screen space and sets z to 100. It casts a ray from the main camera and returns true only when the hit object is on layer 11. So a true result means "the far end is over a tile", not "out of view". `ChangeCentralAxis` copies that value straight into its out parameter `bFailed`. If the value is false, it calls `GameIngPresenters.Failed()`. So `bFailed == true` actually means the swap went ahead. Anyone reading a caller has to untangle a double inversion, which is where bugs come from.

I could fix this another way: keep the old names and invert the return values to match them. That would flip every caller and the condition in the game test that waits for the bar's end to be over a tile. It changes behaviour for no gain. Renaming to match what the code already returns is the lower-risk choice. The check becomes `isOverTile`, the out parameter becomes `bSuccess`, and the local becomes `isOver`. The control flow stays untouched, so a false result still calls `Failed()` and returns before `UpdateCentralAxis`.

The start reference has the same problem. `vector3_start`, `SetV3Start` and `v3StartPos` all deal in a Transform. I'll rename them to `tf_start`, `SetTFStart` and `tfStartPos`. That forces updates elsewhere. `PlayerControll` sets the start to `m_tfCenter`. `GameIngView.UpdateCentralAxis` and the similar pan method below it read `.position` from the accessor. The doc comment on `UpdateCentralAxis` names the accessor too, so it needs updating. `getOffect` becomes `getOffset`, and I can collapse it to a single subtraction from the same constant vector. Its callers still need a look. The out parameter's rename only matters to callers that pass it as a named argument, which is probably none, but I should check.

`GetVector3_l` multiplies `left` and `right` by a literal 44. `GameIngView` already holds `gridValue = 44f`, but it is private. I'll make that constant public and reference it, so the neighbour lookup can't drift from the board layout. One edge case: `left * 44` was integer arithmetic and now becomes a float product. For the small offsets used here, the resulting position is the same. That matters because the result keys into `_dicGrassPos`, and any mismatch would silently stop neighbours from being found.

The remaining edits are local tidying with no effect on behaviour. `hult` becomes `hit`. `grass_t` holds a position, so it becomes `pos_t`. `list` holds a random index, so it becomes `idx`. The random start point gets its coordinates assigned directly instead of through temporaries oddly named `minx`/`miny`. `dizhi` also has an unclear name, but I'll leave it so this stays focused.

For testing, the existing game test already pins the key behaviour. Once a round starts, it waits until clicks are allowed and the bar's far end is over a tile. Then a tap must lower the grass count. That test only needs its call moved to `isOverTile`, and it should pass unchanged otherwise. It would also be worth asserting that `ChangeCentralAxis` reports `bSuccess` as true exactly when the over-tile check holds. That locks in the meaning the new name promises.